The wheel list misbehaves in three ways. Removed items stay parented under the assembly object instead of being detached. Drag momentum follows horizontal movement even though the wheel scrolls vertically. Focusing an empty wheel crashes. All three should be fixed so the wheel is reliable.

Three small defects in UIWheelList. When the container reports a removed child, the handler reparents it to assembly.transform, so the removed object stays inside the wheel's hierarchy. Setting the parent to null detaches it cleanly, and whoever removed it decides what happens next. In the drag handler, MoveChildren is driven by deltaPosition.y, but _movingV is averaged with deltaPosition.x. So the release velocity follows sideways finger motion and not the actual scroll. It should use y, matching the motion.

Focused() calls ClosestItemIndexToYInLocal and indexes container directly. With no items, the index is probably negative, and the lookup throws. I want to guard index < 0 and still set _status to Status.Focused before returning, so the state machine settles and doesn't keep retrying. Tests should check three things: focusing an empty wheel reaches Focused without error, removed children end up with no parent, and a purely vertical drag produces nonzero momentum.